In the invoice business class, the private field behind the `UserID` property is named `ly_do`, which means "reason". Yet it holds the user ID: the constructor fills it from `UserID`, the readers load it from the `user_id` column, and Insert and Update pass it as the user value. The name invites people to treat it as a reason field, or to wire a real reason into it. The field should carry a name that matches what it stores. The property name, column mapping, parameter order and behaviour must all stay exactly as they are.

The class keeps a set of private fields mirroring invoice columns, and one of them, `ly_do`, backs the public `UserID` property. Every use of it treats it as a user identifier. The default constructor sets it to an empty string. The parameterised constructor assigns it from its `UserID` argument. The property getter and setter read and write it. All three reader blocks fill it with `Convert.ToString(myReader["user_id"])`. The Insert and Update argument lists pass it in the user position. One reader already carries a comment saying that UserID is read from the `user_id` column, where Insert and Update write it, which confirms the intent.

The trouble is only the name. `ly_do` means "reason", and an invoice reasonably could have a reason field. Someone reading the Insert call sees `string.Empty` followed by `ly_do` and could assume the wrong slot or mapping. That mismatch between name and content is a trap for the next change to this class, even though nothing misbehaves today.

I considered leaving the field alone and adding comments at each use, as the one reader already does. That spreads the explanation over many places and still leaves a misleading identifier. I also considered renaming the public property, but `UserID` is already correct and callers elsewhere probably depend on it. Renaming the private field to `user_id` fits the snake_case style of its neighbours, such as `da_tra_bang_chu` and `ten_khach`. It also matches the column name it is loaded from, so the reader lines read naturally.

Because the field is private, the rename should stay within this file. I still need to replace every occurrence: the declaration, both constructors, the property accessors, the three reader assignments, and the Insert and Update argument lists. A missed one would simply fail to compile, which makes the change easy to verify. I must keep each argument at the same position in Insert and Update. The Insert list has an empty string just before this value and the Update list does not, and I am not touching either. The existing comment about the `user_id` column stays accurate after the rename, so I leave it in place.

The field is the only thing that changes. The column names, the property name, the stored procedure or command arguments, and the default values all stay as they are. The field stays a plain string initialised to `string.Empty`, and null handling goes through `Convert.ToString` as before. Reflection or serialization keyed on private field names could in principle notice, though that seems unlikely here. It still needs a quick search to rule out.

Since behaviour should not change, a test should confirm the round trip. Setting `UserID`, or passing it through the parameterised constructor, and then reading the property should return the same value. A record loaded through each of the three read paths should expose the stored `user_id` column value through `UserID`. Insert and Update should still send that value in the same argument position, so that a saved-then-reloaded invoice keeps its user ID.